The file-type filters taken by the picker service's open and save methods use a tuple element name that differs from how those filters are described and named elsewhere in the app. Align the naming so callers and implementations read consistently and don't have to be translated mentally.

Today IFilePickerService declares PickOpenFileAsync and PickSaveFileAsync with fileTypes as a list of tuples named (DisplayName, Extensions). The label in that tuple is really the human-readable description of a filter, such as "Images", and "DisplayName" suggests something else. I want the element called Description in both signatures so the contract says what the string is for. Tuple element names are not part of the runtime signature. Renaming them therefore changes no behaviour and breaks no binary compatibility; it only affects what callers and implementers see at compile time.

Any code that reads the element as .DisplayName, probably in the platform implementations that build native filter lists, must switch to .Description, or it stops compiling. I still need to search for those uses, along with any doc comments that mention DisplayName. Callers that pass positional tuples need no change. No new test is needed beyond a successful build. The existing picker tests should still pass unchanged.